When the logging configuration sets only a default level, with no per-logger overrides, the minimum level switch is never updated. It can keep admitting or dropping events based on stale settings. The switch should always follow the current configuration, whether or not any per-logger levels exist.

Today AdjustSwitchIfNeeded calls Min over levelsForSpecificLoggers.Values. That throws on an empty dictionary, so it can only run once at least one logger level is stored. The method that applies per-logger levels relies on the indexer's custom setter to trigger the adjustment. If the loop assigns nothing, the switch is never recalculated. That probably leaves Switch.MinimumLevel at an old value after the default level changes. Guarding the call with a count check would avoid the exception, but it would still leave the switch unadjusted in exactly the case I care about.

Instead, I'll treat an empty dictionary as if its minimum were DefaultLevel by using DefaultIfEmpty(DefaultLevel). Then the existing comparison against DefaultLevel gives the default. I'll also call AdjustSwitchIfNeeded once after the loop, so an empty or unchanged set of overrides still updates the switch. Calls inside the loop stay as they are. Tests should cover a config with only a default level, both at startup and when changed at runtime. They should also cover a config that goes from having overrides to having none.